Pressing Play Now on a row of the player's queue plays that track, but the queue does not move to it. Pressing Next afterwards does not go on to the row after the played one. Play Now on a queued row should make that row the current track, so Next continues from there.

Today `PlayExternal` halts the current track and starts a brand-new `Audio` built from the DTO. The list's `index` is never touched. So the playing object is not the one in `AudioList.Audios`, and Next steps on from wherever the list already was. I'll look the track up in `AudioList.Audios` by `UniqueId`. If it is there, I set `index` and start the list's own instance. A track that is not in the list still plays as a new `Audio` and leaves the list where it is. Tracks from a genre, playlist or search should not be pulled into the queue position. If the same track appears twice, `FindIndex` picks the first match, so it needs a look whether that is acceptable.

The UI test has to change too. It currently plays the last row, and Next has nothing after that. I'll play the second-to-last row instead. `Assert.Same` pins that the current track is the list's own instance. Pressing `nextBtn` should then land exactly on `queue.Last()`.